The static tag registries for edges and vertices lock on the dictionary when they write, but GetIEdgeFromTag and GetIVertexFromTag read them without a lock. A lookup running while another thread adds or removes an entry can corrupt state or return wrong results. Lookups need the same protection as writes.

Writes to SubDivEdgeWrapper.tagToIEdge and SubDivVertexWrapper.tagToIVertex take a lock on the dictionary itself. The readers, GetIEdgeFromTag and GetIVertexFromTag, call TryGetValue with no lock, and the edge reader's comment even says so. A plain Dictionary is not safe to read while another thread writes to it, so a lookup can race a registration or removal. The face registry has the same gap in GetIFaceFromTag and gets the same fix, along with its summary comment, so the three registries stay consistent.

I wrap each TryGetValue in lock on the same dictionary object the writers use. That is a small change, and since every writer already locks on the dictionary it cannot deadlock against a different lock object. Moving to ConcurrentDictionary would be tempting, but it would change the type of an internal static field, and the writers probably rely on Add throwing on a duplicate key, so the writers would need a look first. The unknown-tag case still returns null. A test could hammer lookups while another thread registers entries and check that it never throws and never returns a mismatched object. Such a test is probabilistic, so mostly I would check that lookups still resolve known tags and give null for unknown ones.